Friend requests from people who are not yet in my friend list cannot be answered from the notifications screen. This happens when a request reaches the server while no push gets to the device, so the friend list fetched earlier has no entry for the sender. Tapping accept or reject on such a row fails, and the request stays pending on the server. I should be able to accept or reject any incoming friend request from its notification row, whether or not the sender appears in my current friend list.

In NotificationItemUI, the row looks up associatedFriend in FriendManager.Instance.Friendsx by matching FriendId to item.SenderId. The comment there already says the lookup is null when the sender is not in the friend list. ClickProfile guards against that case, but the FriendRequest branches of the accept and reject handlers call AcceptFriendRequest and RejectFriendRequest with associatedFriend.FriendId. For a request whose sender is not in the list, that dereferences null, so the server call is never made. That is a normal situation, not a rare one: a request the server holds usually comes from someone who is not yet a friend.

The fix is to pass friendId to both calls instead of going through associatedFriend. That value is probably set from the notification's data when the row is drawn, and I still need to confirm that. I considered adding a null guard like the one in ClickProfile, but that would only hide the broken buttons for exactly the case that matters. I also considered refreshing the friend list first, but a pending sender would still not appear in it. associatedFriend stays in use where a real friend entry is needed, and I'll update the comment to say the request handlers now use friendId.

The test should set up the failing case directly. I create two players, and the server store holds a friend request from each, with notifications whose data carries the sender id. I open the notifications and assert that neither sender is in Friendsx. Then I tap accept on one row and reject on the other. I wait until both rows show ActionTakenContent, and check that the store makes the first sender a friend, does not make the second one a friend, and keeps no request from either.